Saving a good from the view model breaks in two places. Reading the model's Code into a string fails unless the value is already a string. The inventory measurement unit is looked up as the wrong kind of entity. Both must work so goods save with their code and inventory unit.

Today the good-update path assigns xModel["Code"] straight to a string. The indexer probably yields a dynamic or JSON node rather than a string, so the assignment either fails to build or throws at runtime. Calling ?.ToString() on it gives the text when present and null when the key is absent, and it avoids a cast that depends on the node type. The inventory unit ID is parsed from InventoryMeasurementUnit's ID, with empty meaning 0, and then loaded through CPersistable.GetAsync<CMeasurementUnit>. Elsewhere the code now lists units as CGoodUnit, so this property probably expects a CGoodUnit too. Loading that type keeps the ID parsing as it is.

Other callers that still use CMeasurementUnit for this property need a look. A test should save a good with a Code and check it is kept. It should save one without Code and check nothing throws. It should also pass an existing unit ID and check that a CGoodUnit with that ID ends up on InventoryMeasurementUnit.